The scanning form's code has accumulated small readability problems in a few handlers. These include the blank-page removal, the webcam photo import, the index recognition from a selected area, and the crop-and-binarize helper. A local variable has the same name as its form type. Some names are vague or inconsistently cased. Some casts and conversions do nothing. The same primitive type is spelled two different ways. I want these spots tidied so the code reads clearly and consistently. Scanning, blank-page removal, webcam capture and recognition must behave exactly as they do today.

In the webcam handler, the current code declares a local named `frmWebcam` of type `frmWebcam`. C# accepts this, but a reader cannot tell whether `frmWebcam.ShowDialog()` and `frmWebcam.Dispose()` refer to the type or the instance. I'll rename the local to `frmFoto`. The declaration, the `ShowDialog` call and the later `Dispose` all have to change together, or the code will either fail to compile or quietly call into the type. The flow around it stays as it is. `global.gsNomeFotoWebcam` is cleared first, the dialog is shown, the file is imported only if the name is non-empty, and the form is disposed at the end.

The crop helper uses `comand` for a `CropCommand`, `Results` with a capital letter for a local, and `BinarizeCmd` for a `BinarizeCommand`. None of these match the casing of the surrounding locals such as `imgRecortada` and `rect`. I'll rename them to `cropCommand`, `results` and `binarizeCommand`. This is only a spelling change. The crop rectangle is still built from the truncating int casts described in the existing comment, and `ApplyToAnyPixelFormat` is still set. Non-1bpp results are still binarized with the Contrast method, the intermediate image is still disposed, and the final `results.Image` is returned on both branches. I'm keeping the two-branch return rather than folding it into one. The rename is meant to leave the structure alone.

The blank-page removal writes `System.Int32` in two places: once for the loop counter and once for the unboxing cast on `ArrPaginasEmBranco[i]`. `int` is the same type. The unboxing from the ArrayList therefore behaves identically, and so does the reverse loop from `Count - 1` down to zero, which keeps earlier indices valid while later pages are removed. I'll use the keyword for consistency.

In `mnuViewerIndices_ItemClicked`, calling `ToString()` on `e.ClickedItem.Name` is redundant because `Name` is already a string. The one subtle difference is the null case. If `Name` were ever null, the old call would throw a NullReferenceException, while the direct read would carry null into `sNomeCampo`. The menu items here probably always have names, since they are used to identify the field, so I don't expect this to matter. Still, I'll check how those items are created before relying on that.

The `(float)` cast on `Selection.Bounds.Height` in the `RectangleF` constructor also does nothing. The other three arguments are passed without a cast, and the constructor takes floats, so the value ends up the same. The selection-null guard ahead of it and the wait-cursor handling stay unchanged.

Nothing outside this file should need to change, because every rename is a local variable. A test should pin the observable behavior rather than the names. Removing blank pages should leave the same page count in `lblQtdPaginas`. A webcam capture should be imported once, and closing the dialog without a photo should import nothing. A selection at fractional coordinates should still crop to the truncated integer rectangle. A color selection should still come back as a 1bpp image, while an already 1bpp selection is returned as cropped. The project should build without warnings about the changed locals.